In the Din Clock monthly primes form, pressing Calculate more than once keeps adding rows. Each press appends another full set of agent rows and another total row. Each calculation should show exactly one set of agent rows and one total row, however often it is run.

The calculation routine loops over mysett.agents.agents and, for each agent, adds a row to dgvMonthlyPrimes through Rows.Add. After the loop it adds a final row with "Total:" in the second cell. Nothing empties the grid before this starts, so a second press stacks a fresh copy on top of the old one. The old rows stay visible and the totals repeat. The simplest fix is to clear dgvMonthlyPrimes.Rows at the top of the routine, before the agent loop. The grid is filled entirely by this code and not bound to a data source, so Rows.Clear() is fine. The row-building logic and the total row stay as they are.

A test should open the form with sample data, call the load handler, and press Calculate twice. It should then check that the row count after the second press equals the count after the first.